When the server refuses a nickname change, the settings screen still treats any non-empty reply as success. It shows the new nickname and saves it locally. A refused change should show the "修改失败！" notice, and the nickname should stay as it was, both on screen and in the stored student info.

Today the reply handler for the nickname request parses the JSON but never looks at its code. It goes straight on to set Name.text, InName.text and FW_LoadingNewScript.m_strNickName from CName. Any refusal is therefore applied as if the server had accepted it. Separately, ReviseueserOK re-reads OnName.text for its empty check, while the value actually sent is CName, captured when the prompt opened. The check and the request can disagree. I'll make the empty check use CName. A nonzero code becomes a refusal: it shows the notice with "修改失败！", resets isname to -1 and breaks out before anything is saved.

I could instead tighten the client check, for example by trimming whitespace. But the server decides what it accepts, and a client rule would only cover the refusals I can predict. A single blank is the handy case because it is non-empty, so it passes the app's check and reaches the server. The test should type " ", go through the rename prompts and wait for the notice text. It should then assert that Name still reads 小明 and that the studentInfo row still holds 小明.